Recovering the method database from a backup is meant to keep the files it replaces as generations: .old holds the current file, .old.old the former .old, and so on. Today every older slot gets a copy of the current database instead, so the earlier generations are lost. Once the oldest slot exists, the recovery also fails. Separately, when rows are deleted from the PC database, the log and information message name the wrong method ID. Both should report and preserve the right data.

In the recovery branch, the current code checks whether the .old.old file exists. If it does, it copies Methodenpfad itself to .old.old.old and deletes .old.old. The .old step does the same: it copies Methodenpfad to .old.old. So every generation ends up as a copy of the current database, and nothing is actually shifted. File.Copy is called without overwrite, so once .old.old.old exists from an earlier recovery, that first step throws and the recovery stops. The comment claims the chain works, but the sources are simply wrong.

The fix is to copy each suffix onto the next older one, working from the oldest generation down. The .old.old to .old.old.old step needs overwrite set to True, because that is the only target that can still be there. It is the last generation and is meant to be replaced. The .old to .old.old step needs no overwrite, since .old.old was just deleted. I keep the copy-then-delete shape rather than switching to a move, to match the existing code. The comment should say that the oldest generation is overwritten.

In the delete loop, the message uses IdIndex, while the row actually marked DELETED is the one filtered by SaveRowsIndexes(i). So the message should name SaveRowsIndexes(i). Tests should pin two things. After a recovery, each generation's content should equal the previous holder of the next younger suffix, and a second recovery should not throw. The delete message should contain "method <Method_ID> deleted" for the selected row.